When a day is opened from a register's SD card in the viewer's main window, printing from the card should send the selected printout to the register. If no printout is selected, it should send every printout of that day. Today this path has no test. The behaviour needs to be pinned down so it stays working.

The only change is a new test: it opens "card2", selects the second day node under the first carrier, selects the fifth item in printsListView, and calls PrintFromSDCard. PrintFromSDCard should return null, which probably means no error. The register should then receive the fiscal day report, "RAPORT DOBOWY FISKALNY". That printout should be the one marked "nr wydr. 0038". Printout 0037 must not appear, which shows that only the selected printout was sent. Printing is asynchronous, so I poll register.Printed in up to 50 sleeps of 100 ms instead of asserting at once. Like the earlier tests in this class, I open the COM port only if it is not already open.

The second half covers the whole-day case. I select a different day and then select the second day again. That should clear the list selection, and the test comments on that assumption. The same call should then print the entire day. I wait for 0037 to appear and check that 0034 is also printed, as evidence that the earlier printouts were sent too. Whether reselecting the node really clears the selection depends on the form's code, which I still need to check.